The test setup builds the membership database from a script named ASPNetDB.sql. The sibling content database script is already named velleno.access.sql. The membership script should follow the same `.access.sql` naming so it is clearly the Access/Jet variant. The tests must keep finding it and report the right file name when it fails.

Today this test class's setup calls Site.Ready() and then runs Jet.Program.Main against App_Data/ASPNetDB.mdb under Site.Root. The script it uses is ASPNetDB.sql from the base directory. If that returns nonzero, it throws an InvalidOperationException naming ASPNetDB.sql. The site setup code does the same for its own App_Data copy. Right beside it, velleno.access.sql is used for velleno.mdb. The membership script is the one that breaks the `.access.sql` convention. That convention probably exists so Access-dialect scripts can sit beside scripts for other engines.

I'm renaming the script reference to ASPNetDB.access.sql in both places. I'm also updating each exception message so it names the file actually used. A lookup that falls back to the old name would only hide a stale file.

The script file itself has to be renamed. Whatever copies it to the test output directory, probably the project file, needs checking too. Otherwise Jet.Program.Main fails because the file is missing.

A test should confirm that setup succeeds and that the membership database exists afterwards.